The phone number field on the index page rejects every realistic number: its pattern only accepts a "+" and then a single character, and the mismatch only surfaces on a real form submit. Users should be able to enter full international numbers and get feedback while typing.

Right now the input with id phone_number carries the pattern \+[0-9\s\-\(\)]. Browsers match a pattern attribute against the whole value, so this accepts exactly "+" followed by one digit, space, dash or bracket. Any real number, such as "+44 20 1234 5678", is invalid. The existing comment admits both problems: the pattern covers one character, and the check only runs on submit. The fix to the pattern is a "+" quantifier on the character class, so the rule becomes a leading plus followed by one or more allowed characters. I also update the comment to match.

A bare "+" still fails, and so does a number without the leading plus or one containing letters. That looks right. The live feedback probably comes from script elsewhere that reads the pattern and toggles the error-msg span, which starts with the "hidden red" classes. That wiring still needs a look. A test should confirm that multi-digit numbers with spaces, dashes and brackets match, and that "+", "123" and "+12a" do not.